The Gaming story stalls at the fair. When the friend returns after the first commission and tells of the fair, the event is created with its cost and day, but it never appears in the phone's agenda. The player therefore cannot pay for it or attend it, so the later steps never arrive: the friend's report on the fair, the offer of a shared flat, and the move to the second house. The fair should appear in the agenda like any other event, so the story can continue from the fair to the move. The story test should cover this stretch as well.

The story test currently stops right after the friend mentions the fair. It only checks that exactly one event exists, that it costs `Casa1_CostFeria`, and that its day is after today. Those checks can pass even though the fair is unusable in play. In `Narrativa.AddEvent` the event is saved and handed to `Engine.Get().events.AddIncomingEvent`, and nothing else happens. The agenda screen on the phone probably lists rows from `agendaDAO`, not from the events table. So a story event exists in the data but has no row the player can open, pay from, or see on its day.

I'll fix this in `AddEvent` itself. There I insert an agenda row: the event's day, the current day floored, the event's name, the `AgendaDAORowType.evento` type, and the event id as a string so the row can be tied back to the event. Every story event goes through this method, so any other event the narrative schedules is fixed along with the fair. I could instead add the row at the one story step that creates the fair, but that leaves the same trap for every future event. I could also have the agenda read the events table directly, but that means reworking a screen the rest of the game already fills through `InsertNewRow`.

There are some edge cases I still need to check. If any caller of `AddEvent` already inserts its own agenda row, the event would now be listed twice, so I need to go over those callers. Saves made before this fix will hold events with no agenda row, and those probably stay stuck. I'm also assuming that paying and attending from the agenda look the event up by the id string stored in the row; that assumption is worth confirming when the test runs.

The test is the main proof, so I extend it to walk the whole path as a player would and rename it to say it now runs through the fair to the move. It closes the popup and waits for the tutorial to end. Then it opens the phone, the Agenda app, and the list. The fair's position in the list isn't fixed, because other rows may sit before it. So it clicks the first entry, then tries `#2` up to `#9`, stopping when the info message matches the localized fair name.

Next it pays through the Details/Pay button. It checks that money drops by exactly the fair's cost and that the event is stored with `Payed` equal to 1. It backs out of the phone and waits for the wardrobe's Party button, then clicks it. It waits for the `convenciones1` scene with a place loaded and asserts `Assisted` is 1.

Back in `habitacio_marc_house0`, it waits until the friend is past `PS_EnterHouse`. It adds `HouseData.moneyReq[1]`, because the move only opens once the player can pay for it. It talks to the friend through the first item of the circular menu and expects `narrativa_congreso_good` and then `narrativa_comp_piso`. Finally it asserts that the story has reached `Casa1_CongresoFin` and `Casa1_Cambiar`. The existing check that no new exceptions were raised stays at the end, so this whole stretch must also run without errors.